Several scene and prefab builders each keep their own private copy of the same small helper. It creates a named prefab object, parents it under another object without keeping world position, and sets its local x/y. Items even calls it Child instead of Part. The copies can drift apart and make each builder harder to read. The same child-placement behaviour should come from one shared place.

In TutorialScene, the chest builder creates its "Facial", "ChestFace" and "MiniMapIcon" children through a private static Part. Part calls Engine.NewPrefab(name), then SetParent(parent.transform, false), then sets localPosition to (x, y, 0). Items has the same body under the name Child. Biomes and Fish use the same Part pattern. Biomes also has a Make wrapper around Common.Make that sets a local position. Common is already the shared helper class, so I'll put a single Part there and delete the local copies. I'm not renaming or generalizing it, because that would mean changing more call sites for no gain.

Each call must keep its arguments and order: name, parent GameObject, x, y. The new helper must still parent with worldPositionStays false and write z as 0, or chest faces and node positions shift. Biomes' Make also goes away, in favour of a shared positioned-object helper in Common. Other builders probably still need a check for leftover private copies. A test should build the chest and check each child's parent, name and local position.